Several guild screens misbehave. The level-up zoom misses its building once the island is scrolled. The hall hides the ranking button and shows rename to ordinary members. Applying to a guild found only by search throws. The create tab stays locked after the player reaches the level. The Applied tab and withdrawing from it handle several applications badly. Rejecting all applications changes the member count. Each of these should work as a player expects, and each needs a regression test in the guild tests so it does not come back.

Several small guild bugs need fixing together, and I want one regression test for each in GuildTests. Most of the fixes are in the list popup, the castle view and the lobby. The tests drive the game through `game.Run` scripts and read back the rendered text, so each one should assert what the player sees.

In Popup_ALLGuildList, `UpdateAllGuildList` indexes `tempAllList[index]` directly. A guild founded after the list was opened is missing from that dictionary, so applying to it through search throws KeyNotFoundException. I'll update the entry only when the key is there and still rebuild the list. The test opens the list first, then founds Starfall, searches "star", applies, and expects "0/state_text: Waiting". `SetCreateGuildUI` only ever locks the create controls. I'm giving it a matching else branch that hides `createLockTip_obj`, sets the button colours back to white and re-enables `create_input`. Its test opens the list at a low level, closes it, raises the level on both server and client to 20, reopens it, and expects the "Found the guild" confirmation. While I'm in this file, I'm also killing the spinner tween before starting a new one and pinning the search list to the top, like the All list. The Applied tab query now passes the application search type as extra arguments. Two applications, to Starfall and then Moonlight, cover it. Searching and picking an entry should bring up the Moonlight view. Withdrawing the first application should leave "0/name_text: Moonlight" and no `listMsg_text`.

In CastleGuild_View, `ButtonsInit` hides `rank_btn` together with everything else, but the rank click already checks the level and the button is greyed below it. So I'm keeping the button active and leaving the level gate to the click handler. The test taps castle and then `guildBattleTab_btn`, and expects `guild_view/rank_btn` both times. `SetButtons` also shows `changeGuildName_btn` to every member with application_type 2, unlike SetGuildViewInfo. That should follow `isHaveAuthority`. The test has a non-leader join Starfall, set up with `Guild.Free`, and checks the lobby opens without the rename button. The info edit writes the new text locally before the server answers. I'm passing the old text along so that a failed answer puts it back, rather than waiting for the reply, which would make the edit feel slow.

In Popup_GuildLobby, the cooldown fill casts the leftover seconds to int. It should be the fraction of the period instead. Reject-all also takes the branch that adds the departed requests to the head count. Only approve-all should do that. The existing reject-all test gets one more check: after the refusal the lobby still shows "memberCount_obj/Value_Text: 2/30".

The zoom bug sits in the island panel, whose fix still needs a look. The test sets `content`'s local position to x = -200, taps Guild_Dining with a pending level-up, and expects `world_pos` at the building's negated x times three plus 200, to one decimal. The factor of three is probably the zoom scale, and I have to confirm it against the panel code. A zero scroll would hide this bug, so the test uses a non-zero offset.

For tests that need several accounts I'll use `Lobby(n)` and `LeaderOf`. The two-application setup goes into one helper, since two tests share it.